Stopping this Modbus runner leaves its online-data response handlers attached to the shared stack, so later temperature responses still reach a runner that has been stopped. Stopping should fully detach the runner, whatever stage it had reached, so leftover handlers don't act on data meant for another runner.

Right now stop() only aborts delaythread and does the rest of its teardown. Nothing in it touches stack.responsehandler.getonlinedatahandler. The doc comment on getonlinedatahandlertemp even says it stays subscribed after reporting and that stop does not remove it. Once the chain has moved from getonlinedatahandler to getonlinedatahandlertemp, that subscription outlives the runner. The same is probably true for getonlinedatahandler if stop comes before it has swapped itself out. Any later response on the shared stack still invokes the stopped runner.

I could track which stage is live and remove only that handler. But unsubscribing a delegate that isn't attached is a no-op in C#, so unconditionally removing both handlers at the start of stop() is simpler and needs no state. It also matches the sibling runner, whose stop now removes every stage's handler. I'll fix the getonlinedatahandlertemp comment to say stop removes it. A test should raise the event after stop and assert that neither handler runs, both mid-chain and before any response arrives.